The fund analysis on a relationship chart shows money flows wrongly. When two people move money both ways, the diagram draws a single line between them and lumps both directions together. Even when several transfers go one way, the label keeps the first transfer's figures instead of the totals. I want fund analysis to draw one link per direction, pointing from payer to payee with an arrow. Its label should show the combined amount and number of transfers in that direction. Without this, investigators cannot tell who paid whom, or how much.

ConverterBankRelationToLink takes the account-to-account relations and expands each one through NodePairs into node pairs. It keys a dictionary on pair.Item1.Id and pair.Item2.Id in that order. The first relation for a key becomes a link via CraeteBankReationLink(pair.Item1.Id, pair.Item2.Id, item). Later relations with the same key only add to Number and Money and append to Relation. So the link always runs from the pair's first node to its second, whatever the relation's TradeDirection says. Its Content keeps whatever text CraeteBankReationLink built from the first item. A 500 then a 700 transfer would accumulate a Money of 1200 while the label still reads the 500.

The direction problem is the main cause. TradeDirection on the relation says whether the starting account paid out (1) or received (0). The key and the link endpoints ignore it. A record on 张一's account for money coming in from 李二 therefore lands on the same key as 张一's outgoing payments. That folds opposite flows into one line, which is the bug the user sees.

My plan is to pick payer and payee from TradeDirection before building the key: when it is 0 the second node pays, otherwise the first does. The key then becomes payer|payee, so each direction gets its own entry. New links are created from payer to payee, and I set CapDirection to SourceToTarget explicitly so the arrow always points at the receiver. I want that set here rather than relying on whatever CraeteBankReationLink puts there by default; I should check what that default currently is. I considered keeping one link per pair and carrying two totals on it. But the diagram's link model has a single Money, Number and Content, and a separate link per direction needs no new fields.

On merge I recompute Content from the accumulated totals. The format is "¥{money} ({count})", with amounts of 10000 and above shown in 万, rounded to two decimals. This should match the label CraeteBankReationLink produces for a single relation, or the merged and unmerged labels will look different, so I need to confirm its format agrees. Edge cases: a TradeDirection value other than 0 or 1 is treated as an outgoing payment. A relation that NodePairs maps to several node pairs gets the same payer/payee logic for each pair. Number and Money still accumulate exactly as before.

The summary comment on the method should be updated to describe the new behaviour. Links now run from payer to payee, and only relations for the same pair in the same direction merge.

For the test I want a realistic case built through the service rather than hand-made relations. An archive has three people, each with a phone and a bank card. Bank bills on 张一's card include two outgoing transfers to 李二 of 500 and 700, and one incoming 300 marked with TradeDirection false. I run BankRelationAnalysis on the first two cards and list the diagram's links as source name, target name, label and arrow. The test should pin down exactly two links: 张一 to 李二 labelled "¥1200 (2)" and 李二 to 张一 labelled "¥300 (1)", both SourceToTarget. That checks splitting by direction, the totals in the label and the arrow together. The case setup and an import helper belong in shared private methods, with calls data included so other tests can reuse it. Cleanup deletes the chart and the archive.